The filter checks in the event log check task, and a similar guard in the SQL exception handling, wrap their Contains calls in extra parentheses after the negation, as in !(SourceList.Contains(...)). This adds clutter and is inconsistent with the rest of the code. The aim is to tidy these conditions into the plain negated form while keeping the task's filtering and exception-data behaviour exactly as it is today.

In ExecuteTask, each event log entry is walked through a set of filters. For Source, Type and Category, the condition is: the setting is not null, it is not "Any", and the entry's value is not in the matching list. In that case it writes a verbose trace line and continues. The negation is written as !(List.Contains(...)). The inner parentheses do nothing, because a method call already binds tighter than the unary not. So removing them cannot change how any of these filters evaluate. The null check and the "Any" check still come first and still short-circuit before the list lookup, so the order of evaluation stays the same too. The same redundant form appears in the exception path that attaches SQLString to ex.Data, and I'll change it there for consistency.

I'm not taking this chance to rework the filters into a shared helper or to change how the lists are built. That would go beyond a purely cosmetic cleanup and make it harder to review. Other files probably contain the same pattern, so a search for !( followed by .Contains is worth doing. Because behaviour should not change, any existing tests for filtering by source, type and category should pass unchanged. That includes the "Any" and null cases.